A few names in the support code are misspelled or misleading. The child-management wrapper keeps the case's primary relationship in a field whose name drops a letter from "Prime", and it aliases the `west.support.state` namespace as `system`, so the `NcpTimeUnit` and `NcpPeriodUnit` properties read as `system.TimeUnit` and are easy to confuse with .NET's `System`. The attorney-style record stores `Phone` in a backing field whose name drops a letter from "Phone". Correct these names so the code reads as intended. Behaviour, public properties and serialized data should stay exactly as they are.

Today the wrapper class holds `mParent`, `mSettings`, `mCm`, `mKidsSettings` and a `PersonalRelationship` field named `mPimeRelationship`. The constructor sets it from `mCm.mSuppCase.PrimaryRelationship`, and several methods read it: `GetCustodialChildren` walks its `Children.Values`, the count setter calls `AddChild` and `RemoveChild` on it, the remove-all path removes each custodial child from it, and both the custodial-time getter and `SetCustodialTimeForNcKids` check it for null or empty children before iterating. The typo does no harm at runtime, but every reader stumbles over it, and a search for "Prime" misses it, even though it mirrors the `PrimaryRelationship` property it is copied from.

The alias is the more confusing part. `using system = west.support.state;` makes `system.TimeUnit` appear in the `NcpTimeUnit` and `NcpPeriodUnit` signatures. C# is case-sensitive, so it does compile, but it looks like a slip for `System` and hides the namespace it points to. Naming the alias `state`, after the last segment of the namespace, makes `state.TimeUnit` say what it is. I keep an alias rather than switching to a plain `using west.support.state;` because an unqualified `TimeUnit` could clash with another type of that name elsewhere in the project. I have not confirmed whether such a clash exists, so keeping the qualifier is the cautious choice. Before renaming, I still need to check that nothing else in this file already uses the identifier `state` as a local, field or parameter in a way that would shadow or be confused with the alias.

The field has no access modifier, so in a C# class it is private, and every use is inside this class. That makes a rename across the file complete: the constructor, `GetCustodialChildren`, the add and remove loops, the clear-all loop, the time-percentage getter and `SetCustodialTimeForNcKids`. The types of `NcpTimeUnit` and `NcpPeriodUnit` do not change, because the alias still resolves to the same namespace, so callers see identical signatures.

The related record has the same kind of typo: `mPone` backs the `Phone` property. The field is private and the property name stays `Phone`. The `DMSerialization(Recurse = true)` attribute sits on the property, not the field, so serialized output probably keys off `Phone` and does not change. I still want to check how that serializer discovers members. If it reflects over private fields by name, renaming to `mPhone` would affect stored documents and would need a migration. I also want a quick search for any string literal or reflection lookup that names `mPimeRelationship` or `mPone`, since a compiler rename would not catch those.

There are no new edge cases, because no logic changes. The existing quirks stay as they are and are not part of this work: the custodian check by `Id` in one method versus by reference in the others, and the reliance on `AddChild` having already created a `ChildSettings` entry.

For verification, the build is the main check, since a missed reference fails to compile. Beyond that, a test should confirm that behaviour is unchanged: setting the custodial child count up and down adds and removes children on the primary relationship, the custodial-time getter returns zero when there are no children, `NcpTimeUnit` and `NcpPeriodUnit` round-trip a `TimeUnit` value through the settings, and a record with a `Phone` value serializes and deserializes to the same phone string as before.